The weld calculations get their material values (fyk, fuk, betaweld) from a routine in a separate material component, which in turn depends on the material data files. Because of this, the weld detail calculation cannot be run in isolation, for example from a unit test that supplies its own steel grade. The calculations should take these values from the grade's own thickness table and the weld setup, so that a test can define a grade and check the results.

Right now every weld entry point calls Material.mMaterial.CalcMaterialWeld. That covers the general weld calculation, calcWeldDetail for weldD1 and weldD2, and calcWeldDetailFatigue for weldDF. Each call assigns the returned structure back, because fuk and betaweld are read after it. I will add a material module next to the weld code that has the same name and signatures. It takes fyk and fuk from the grade's fyklist at the part's thickness; a part thicker than the last band gets the last row. It reads User1 and User2 strengths directly, and it uses MatSteel when a part has no list. For betaweld it interpolates the EN 1993-1-8 values, unless SetupWeld.respbetaweld supplies its own value. With that in place, the calls only need to drop the Material qualification, and the return-and-assign pattern stays as it is. This is less invasive than threading a material provider through each routine.

The new module also defines CalcMaterialProf1. calcWeldDetail already calls that unqualified for ProfWeld, so the name will probably resolve to the local version now. I still need to check whether an imported definition makes the name ambiguous, and whether anything else refers to the old qualified path.

The test should set up its own two-band grade, start the weld setup, and run calcWeldDetail. It should assert that weldD1.fyk comes out as 355 from the first band, and that UF_EC41a is positive and drops after aFW is doubled.